Whether the player has already seen the tutorial is not restored when the game starts, so after a restart the tutorial probably plays again on the first run even for returning players. The saved "seen" state should be read back on load, so a tutorial already seen is skipped in later sessions.

LoadSaveData currently reads music and sound options with GetBool and then loads achievements and initializes statistics. Nothing reads the tutorial state, so TutorialSequenceBehavior.instance.hasSeenTutorial keeps whatever default it starts with at launch. The tests expect that a fresh start leaves hasSeenTutorial false, that a finished tutorial is saved as seen, and that after a restart the next run goes without the tutorial.

I'll read HAS_SEEN_TUTORIAL_KEY through the same GetBool helper, defaulting to false, so a player who has never saved anything still gets the tutorial. I'll also update the method's comment. This assumes TutorialSequenceBehavior.instance exists when LoadSaveData runs, which needs a look. The key constant and the code that writes the flag when the tutorial ends need adding or checking elsewhere. A test should restart after the tutorial and confirm that hasSeenTutorial reads back true.